Two things in the player's climbing feel wrong. Spinning in one direction speeds up without limit, while the other direction is capped. A latch also counts as successful even if a hand lets go during the grab delay. Both directions should behave alike, and latching should require that both hands still hold on.

In the rotation branch of Launcher that runs when at least one hand isn't colliding with a wall, the code calls rb.AddTorque(torqueMultipler * Time.deltaTime) with no check on rb.angularVelocity. The comment says the positive direction does have a cap, so spin in this direction can build without bound. I'll wrap the torque in a check that rb.angularVelocity is below 360f. That gives this branch a limit, and I'm probably using the same figure as the other side. I still need to check that the sign of the check suits the sign of torqueMultipler in this branch, because a cap on the wrong side of zero would not hold back this spin. Clamping angularVelocity after applying torque is an alternative, but gating the torque is smaller and keeps any existing momentum.

In the latch coroutine, after the 0.5-second wait, latching is set to true before the check that hand.grabbing && hand1.grabbing. If a hand let go during the wait, the player ends up "latching" with no joints connected. I'll set the flag inside that check instead. A test should confirm that releasing one hand during the wait leaves latching false, and that fast spinning stops gaining torque once it reaches the limit.